The helpers that ask whether a scene object is active and what text a GUIText shows live in two places. The test classes reach them through `Play`, which otherwise loads scenes, while the console walkthrough program keeps its own private copies. Every test call therefore carries an extra `Play.` prefix that the neighbouring queries like `Find`, `Trigger` and `Tap` do not need. The walkthrough can also drift from the tests. I want one shared definition of these two queries, usable from tests and the walkthrough alike, and called the same way as the other scene queries.

Right now the walkthrough program has two one-line helpers of its own. `Text(path)` returns `Host.Find<GUIText>(path).text`, and `Shown(path)` returns `Host.Find(path).activeInHierarchy`. The test classes do the same kind of lookup through `Play.Text` and `Play.Shown`. In the level tests, the menu choice tests, the props tests and the car tests, every visibility or label check is written `Play.Shown(...)` or `Play.Text(...)`. `Find`, `Trigger`, `Run`, `Tap` and `Stone()` sit right beside them and are called bare. The two queries are the odd ones out. `Play` is otherwise about loading a title or a level in a given language, so they sit on a type whose job is different from theirs.

The underlying need is one home for "is this object shown" and "what does this label say". `Host` already owns `Find`, `Tap`, `Run` and `Trigger`, and the walkthrough already calls those as `Host.*`. So I'll give `Host` a `Shown` and a `Text` with exactly the semantics the walkthrough's private helpers have today. Then I'll delete those private helpers and point the walkthrough at `Host.Shown` and `Host.Text`. The tests already resolve `Find`, `Trigger` and the rest without a prefix, probably through a static import or a shared base. Once the queries live next to those, the tests can write `Shown(...)` and `Text(...)` too.

I could keep the queries on `Play` and have the walkthrough call `Play.Shown`. That would leave scene loading and scene inspection mixed on one type, and the tests would keep their inconsistent prefix. Another option is leaving the walkthrough's private copies in place and only tidying the tests. That keeps two definitions that can quietly diverge, which is exactly the problem. Moving the queries to where the other lookups are is the smaller conceptual change.

On semantics, `Shown` has to stay `activeInHierarchy`, not `activeSelf`. Several assertions depend on an inactive parent hiding a child. Examples are `menu/episodes/episod_city/lock`, `carOrigin/MeshCar/bogaj/spoiler` and `GUI/menu_win` after a finish trigger. The bridge listing in the walkthrough deliberately reads `activeSelf` on the `num` child directly, and it should keep doing that rather than switch to `Shown`. `Text` should stay a straight read of `GUIText.text`. For paths like `hint/left` or `fps`, the object at the path must itself carry the `GUIText`. Paths that are missing or wrongly typed should fail loudly through `Find`, not return a default. I also need to check whether anything outside these files still calls `Play.Shown` or `Play.Text`. If nothing does, those members can probably go once the callers are moved.

Every call site in the four test classes needs rewriting, including the ones inside lambdas. These are the `Select` over the win-menu labels and the `Assert.All` over tuning parts. If the tests reach `Host` through a static import, that import must be present in each of those files, or the bare names won't resolve. The walkthrough's `Say` lines keep the same wording and only change which helper they call.

No behaviour should change, so the existing suite is the test. The timer reading "1.30", the win menu label strings, the jam and replay timings, the dead menu suppression after a win, the hint toggling and the tuning visibility should all pass unchanged. The walkthrough should print the same lines as before. If anything flips, that means the new `Shown` or `Text` differs from the old helpers, and that is the thing to pin down.